Dock panels are looked up by identifiers that come from many unrelated places: language keys, localized strings, bare literals like "Reurb" and "division", and several text classes. Because of this, the geo panel and the SIGEF table can drift from the names the dock manager registered. Panel visibility toggles and refresh checks should use one consistent set of panel identifiers across the main window.

Right now ShowGeoPanel and ScheduleGeoPanelRefresh pass Lang.Cad.DockGeoTitle and Lang.Cad.DockSigefTableTitle to Docking.SetVisible and _dockManager.IsVisible. Those Lang members only return nameof, so the dock identity is really the property name sitting in a translation class. Other partials of MainWindow do the same thing differently: Strings.Get("Panel.Properties"), UiText.SurfacesPanelId, LayoutTabTexts.Panel_Loteamento_Id, Rry fields, and raw literals. If any of these disagrees with the name the dock was registered under, IsVisible quietly returns false. For the geo and table panels that means ScheduleGeoPanelRefresh never queues a refresh. I am routing every lookup through the shared accessors on cpk.iqh, whose short names are unclear to me. I am not adding yet another constant beside each panel. The geo and table panels need distinct accessors, aR and ar, which differ only in letter case, so I will check that each one maps to the right dock.

Once nothing references DockGeoTitle and DockSigefTableTitle, both can go from Lang.Cad. I still need to confirm that no other caller, resource, or saved layout depends on those names. Registration of the docks probably has to use the same accessors, and that code needs a look. A test should toggle the geo and SIGEF panels and confirm that IsVisible reflects the change. It should also check that a refresh is queued only while at least one of the two panels is visible and not being edited or drawn in.